Two coordinate helpers give wrong answers. A latitude written with colons but no hemisphere letter, such as "52:10:30", should read as 52.175. The rhumb-line bearing should take degrees and cross the date line the short way, so 179°E to 179°W is due east.

I want GPS.Convert_To_DD to treat a colon-separated value with no N/S/E/W letter as positive. Existing cases such as "52:10:30 N", "S33 52.5" and "N52 10 305" must still convert as they do now. GPS.Bearing probably expects radians or ignores wraparound. Either way, 179 to -179 along the equator comes out near 270 instead of 90. I should convert the inputs from degrees inside the method. Then I normalise the longitude difference into ±180 before the atan2, and fold the result into 0–360. That is cleaner than asking callers to wrap longitudes themselves. I still need to check every caller of Bearing, because any that already pass radians would now be converted twice.

The tests should pin down both behaviours. Because of the Mercator stretch, (0,0) to (1,1) is not exactly 45, so that assertion checks to one decimal place. On the equator the stretch term is zero, so the date-line case should come out as 90 to six places. The bare "52:10:30" joins the existing decimal-degree cases.